When a channel is stopped under Mono, the caller's thread gets interrupted. If that happens while an HTTP request is being started, the request queue for that address can stall, and later requests to the same host never get going. Reconfiguring channels repeatedly should keep working, with every request starting normally after an earlier one was stopped.

Right now the code calls m_request.BeginGetResponse on the caller's own thread. It first clears SynchronizationContext.Current and restores it in a finally block, so the completion is not posted back to a UI thread that a WaitRequest is blocking. That fixes the deadlock but leaves the call on the caller's thread. Under Mono, stopping a channel interrupts that thread. If the interrupt arrives inside BeginGetResponse, it probably leaves the per-address connection queue broken, and following requests to that address stall. Juggling the context more carefully cannot help, because the thread is still exposed to the interrupt.

I'll start the request with Task.Run and block on GetAwaiter().GetResult(). A pool thread has no UI SynchronizationContext, so the old null-context workaround is no longer needed. An interrupt on the caller only disturbs the wait, not the queue's own work. Any exception from BeginGetResponse still reaches the caller as before. The returned rs still feeds RegisterWaitForSingleObject with the same timeoutCb and miTimeOut. For the test, the Reconfigure loop should go two full rounds, so that each click stops a request that is under way and the next channel switch still comes up.